The service tests are flaky when run more than once against the same terminal simulator. The GetPreviousResult test always pays with the fixed transaction ID 401401, so on later runs the ID has already been used and the earlier requests are sent again, which muddies the result. The AdminMenu test in ServiceTests duplicates coverage that belongs with the FOS5 terminal tests. Each run should stand on its own, and each admin menu check should live in one place.

Right now GetPreviousResultReturnsTheEarlierResponseWithItsTransactionID sends a Payment with TransactionID "401401". After a one-second sleep it asks for GetPreviousResult on that same ID. It then checks that the TransactionID is echoed, that the result is Success and that the amount is 4200. Because the ID is constant, a second run of the suite finds a transaction with that ID already present. The earlier requests are sent again, so the test is not really checking the payment it just made. I'll build the ID per run from DateTime.Now formatted as "HHmmssfff". That is distinct enough between runs, needs no extra helper and keeps the ID purely numeric like the old value. I'll use the same variable for the payment, the GetPreviousResult request and the assertion. Two runs in the same millisecond of the day are the only collision, and that doesn't worry me.

AdminMenuListsAdminFunctionsOfTheDefaultLanguage starts its own Pos "NTO5" to check that the response is an AdminMenu and that the GetMenu request contains the "End of day"/Afstemning text line. The Fos5Tests admin menu test already drives AdminMenu and captures GetMenu. So I'm dropping the test here and moving that Assert.Single/Contains line into Fos5Tests next to the PROGRAMINFORMATION print check. The Danish-default-language check then rides on one fixture instead of a separate terminal start.